Dialogs opened modally in this form (version picker and event featureclass selector), and in many other places across the add-in, stay alive after the user closes them. They hold window handles and resources until garbage collection. They should be released promptly once closed, without changing what the user's selection does.

In frmSyncDatabase I create a frmSelVer and a frmSelEventTabs and call ShowDialog on each. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay around until the finalizer gets to them. That happens on each sync run that opens these dialogs, and the same pattern recurs in many other classes and modules in the add-in. My fix is to call Dispose right after ShowDialog returns, at each site. A Using block would also cover the case where ShowDialog throws, but the explicit call keeps each edit to one line and matches the other files.

The edge case is code that reads the form after it closes. frmSelEventTabs reports back through the global Collection_EditFeatureClasses, so that is fine. pSelVer.SelVer is read after disposal, and so are UseText and OK elsewhere. I still need to check that these are plain fields and not backed by controls. A test should confirm the form reports IsDisposed after closing and that the chosen version and featureclasses still drive the sync.